In DrawChart_ct, the CH2 current readout is computed into a local named div. The name suggests a division or a volts-per-division setting, but the value is really the measured current in mA that feeds label22. That makes the "I1=" formatting logic easy to misread, especially in a method that also deals with volt/div tables. The variable name should state what it holds, with no change to the displayed text or behaviour.

Right now DrawChart_ct declares a double div alongside i. Inside the CH2 branch it assigns the centred sample (CH2_Val[i] − 2048) times signal_volt_table[CH1VoltDiv], divided by the sum of resistor_table[SelRes] and out_resistor[0], and then divided by 2048.0. The result is a current, which the label code shows as mA at N1 when |value| ≥ 10, as mA at N2 between 1 and 10, and as uA at N0 (scaled by 1000) below 1. Nothing in the variable's name says that, and "div" sits right next to a voltage-per-division index, so a reader could easily take it for a division setting. I'm renaming it to current. I'm not restructuring the if-chain into else-ifs or pulling the unit choice into a helper. The three conditions already partition the range, and a pure rename keeps the change trivially reviewable.

The declaration at the top of the method and every use in that block have to change together. I still need to confirm nothing else in the method reads div. The arithmetic, the format strings and the thresholds stay identical. A check would compare label22 text before and after for a value in each band. Samples that give about 0.5 should read "500uA", and about 12.34 should read "12.3mA". I'm doing a similar rename in draw_referans, where rightTrigBrush is used for both the left-edge markers and the trigger marker, so brush is the more honest name there.